The ribbon's options group has no button for the storage mode (temporary or permanent saving). Users cannot see or change this setting from the ribbon, even though the other option dialogs are reachable there. Add a "Speichermodus" button that opens the storage-mode dialog. The dialog should show the current choice, keep a new one, and support Enter, Esc and F1.

The ribbon setup in QuerierRibbon registers its buttons with Knopf, passing a name, a caption and a click handler. The handlers open dialogs such as ao.OptionsForm for "Metadaten-Umfang". There is no entry for the storage mode, so cj.StorageModeDialog cannot be reached from the ribbon. I add a Knopf call for "Button_Speichermodus" between the metadata button and the upgrade-notice button, plus a Speichermodus_Click handler. Unlike the metadata handler, it cannot just create a local dialog. The key handling in cj.Zuweisen and the OK/Cancel routines in cdrc.Kor_Filter_Abschnitt both reach the dialog through StorageModeDialog._defaultInstance. So the handler assigns a fresh instance to _defaultInstance, calls ApplySelection so the radio buttons show the stored value from nst.Dat_TMP.chu, then calls ShowDialog. Creating a new instance on each click avoids reusing the previous click's form after it closes.

Tests need to pin down three things. With a stored "permanent" value, OptionButton_Dauerhaft is checked. Choosing Temporary and pressing OK sets DialogResult.OK and persists True. Reopening the dialog shows Temporary. A second test checks the keys: F1 opens the "Speichermodus" help topic and Esc cancels.